The test harness for the payables screen doesn't work under Mono on Linux. The screen definition path it passes doesn't match the path the program itself builds, and a test run hangs once the main form closes from inside a dialog. The tests should run to completion on Mono just as they do on Windows.

Today the harness builds DefinitionFile with Path.Combine(AppDir, "INI", ...), but the program probably builds its own path as Application.StartupPath joined with backslashes. On Windows the two resolve to the same file. Under Mono on Linux the backslash path is a single file name, not a subfolder, so the harness writes or checks a different file from the one the program reads. I'll build the path the same way the program does, rather than teach the program Path.Combine, so the test pins the real behaviour. I'll add a comment so nobody "fixes" it back.

RunProgram currently hands frm to Application.Run. Under Mono that loop doesn't return when the main form closes inside a dialog's loop, so the test never finishes. Instead I'll show the form and pump Application.DoEvents with a short sleep until frm.IsDisposed. The timers and the error rethrow after the loop stay as they are. Related fixes elsewhere, such as the settings backup using bytes and the print form no longer starting disabled, probably need a look together with this.